The customer-details view models raise property-change notifications in mixed ways. Some setters pass nothing and leave the name to be inferred, and some pass a lambda expression. Every setter should name its property the same checked way, so bound views keep updating reliably.

In this view model, the setters for MaxDiscountTimeInValidPeriod and MaxDiscountTimeInDay call RaiseNotifyPropertyChanged with only the backing field and the value. The helper has to work out the property name itself, probably through caller-member inference. Neighbouring view models do the same, or pass an expression such as () => this.ExpiredDate. That gives two styles for one job, and whichever overloads the helper exposes must keep supporting both of them.

I'll pass nameof(Property) everywhere. It is checked by the compiler, it survives renames, it avoids building an expression tree, and it works no matter how the helper infers names. This probably lets the helper settle on one string-based signature, but the helper still needs a look. Odd names like FllowupGuidersInfo are fine, because nameof always matches the real property name.

The other customer-details view models get the same treatment. A test should set each property and check that PropertyChanged fires with exactly that property's name.